One-shot animations in the character animator do not reliably go back to the animation they are told to return to afterward. Also, switching to an animation that has fewer arm poses than the current frame throws an index error. Both one-shot calls should honour their return target, and short animations should switch without crashing.

Both SetPlayOneShot and SetSwitchOneShot take a returnto argument, but neither stores it. They only start playback, switch the set, and raise setPlayingOneShot. The return logic probably reads setReturnTo, so it ends up using a stale value or an empty one. The fix is to assign setReturnTo = returnto at the top of each method, before the switch, so the value is in place by the time the one-shot finishes. I still need to check how setReturnTo is consumed to confirm this is the field that handles the return.

In the animation switch, when armStructure exists the code indexes armPositions[currentFrame-1] without checking the length. I will also require activeAnimation.armPositions.Length >= currentFrame before applying arm poses. The check covers only armPositions. armRotations is assumed to have the same length, and the nested armStructure2 indexing still needs a look. A test should switch to an animation with fewer arm frames than currentFrame and expect no exception. It should also confirm that a one-shot returns to the given target.